When data sources name the same result file with different letter case, such as "A.cychp" and "a.cychp", the QC extraction treats them as two files. Each one then picks up the array files of both. They should count as one result file, with every array file listed once in its QC report, matching how the grouping already ignores case.

Right now the loop over qcparam.dataSources builds chpFilePaths with a plain Contains check, and that check is case-sensitive. The grouping done later ignores case. So "A.cychp" and "a.cychp" end up as two entries, and since the grouping treats them as one, each entry collects the array files of both. The file gets exported twice and the arrays are doubled. The fix is to pass StringComparer.CurrentCultureIgnoreCase to Contains. That way the de-duplication matches the grouping, and it keeps the first-seen spelling and order. I considered making the grouping case-sensitive instead, but on a case-insensitive file system those two paths are the same file, so folding case is the right behaviour. The comment that describes the old mismatch needs rewriting to say the check ignores case.

For the test, I add a third data source "a.cychp" with array file a3.arr next to the two "A.cychp" entries. The test should check that results/A.cychp.qcreport.txt lists ARR 1, 2 and 3 exactly once each, in order, and that B's report is unchanged. The history expectations may need a look in case the extra source changes them.